On the map, after a returning player dismisses the start popup, the placemat characters such as PapaMivilin stand still instead of walking around. The start flow's "Allow Input" step should leave the input locker in exactly the fully unlocked state the game recognises, so that anything gated on all input being allowed, such as character walking, runs again.

The start FSM's "Allow Input" step builds an AllowInputInInputLockerAction with inputToAllow set to (Inputs)(-1). That sets every bit, including bits that match no defined Inputs member. InputLocker.Reset probably allows only the defined flags, and AllInputAllowed probably compares against that exact set. If so, the all-ones value never matches, AllInputAllowed stays false, and whatever waits on it, likely the placemat NPC wandering, never starts. I'd rather not loosen AllInputAllowed or touch InputLocker itself, because other callers may rely on its exact comparison.

Instead I'll build the value in this file by OR-ing every value from Enum.GetValues over Inputs, starting from NONE. This gives exactly the defined flags and keeps working if members are added later. Any composite members already present only add bits that are covered anyway. I still need to check how AllowInputInInputLockerAction combines inputToAllow with the locker's current state. A test should reach the map as a returning player, click confirmButton, and sample PlacematNpc-PapaMivilin's localPosition across twenty one-second waits, expecting more than two distinct positions.